When a monster-logbook fight at the logbook's place (the forest wolf) is won, the reward's gain notice ("铜钱x20") does not behave as it should. It should show exactly once, inside the fight scene, on the fight's own notice panel. After the fight-end panel is closed and the player is back on the map, the next gain on the map must still show its notice. Today the fight and the map's notice handling interfere with each other, so notices are doubled or lost.

The existing test drives a fight at the logbook wolf's place: it taps the wolf, waits for Panel_Fight, attacks until the MonsterLogbookFightEndPanel appears, clicks its closeBtn, and checks that the fight closes with no exceptions. It never looks at the reward notice. The symptom I'm chasing is probably that the fight reuses or re-registers the map's notice panel. The reward text then either appears twice, once on the map canvas and once under FightSceneCanvas, or the map's panel is left bound to the fight. After the fight scene is torn down, later map gains show nothing.

The fix belongs in the notice routing, in the other files. The fight should own a notice panel under its own canvas, and the map's panel should stay untouched. I would not switch the map's panel over to the fight and then try to restore it on close. That makes the map depend on the fight's cleanup running correctly, and cleanup is already fragile here: the killing blow's hit animation ends after the fight's units are cleared. The order in which the fight closes is one edge case to watch.

The test should pin down three things. First, "铜钱x20" appears within the wait. Second, it appears exactly once under FightSceneCanvas/ in the screen dump, which I count with a regex match count. Third, after leaving the fight, taking the well's purse on the map produces a "铜钱x30" notice, which shows the map's panel is still its own. That third check needs the player handle, so I keep the result of CreatedPlayer. I also need to check that TakeTheWellsPurse exists on the session and accepts it.